The range-parsing code uses cryptic local names (fromV, toV, fromS, countS) whose suffixes don't say what each value is, making the clamping arithmetic hard to follow and review. The names should read as what they mean, with behaviour unchanged.

Where a range token is handled, both ends go through int.Parse. The start is the smaller of the two numbers. The count is taken as the second number minus the first, plus one. If that range would pass maxElements, the count is cut so the range ends at maxElements. The result goes on resultStack as an array, or as an empty array when the count is not positive. The logic is fine to leave alone here. The trouble is that the V and S suffixes mean nothing, so a reader has to work out which value is the parsed number and which is the computed range bound. I'll rename them to fromNumber, toNumber, rangeStart and rangeCount.

The same readability pass is renaming vague locals elsewhere, such as list and parseArr. I'm touching only identifiers, not the expressions, the comparison against zero, or the order of the pushes onto signsStack and resultStack. So no behaviour should shift. A test should feed a few ranges, one inside maxElements and one running past it, and check that the resulting arrays match what the code produces now.